The action editor's code-behind carries two using directives for the UiDescriptors namespaces that appear to be unused, and the private annotate handler's name doesn't follow the "…Action" naming of its sibling handlers. Tidy this up so the file reads consistently and carries no dead imports, with no change in behaviour.

The command dispatch switch maps AnnotateCommandName to a private method named Annotate, while the disable case calls DisableEnableAction, so the handler names are inconsistent. Annotate opens the note editor through ctlNote.EditNote and only proceeds when that returns true. Renaming it to AnnotateAction matches the DisableEnableAction style and makes it clearer that the method handles the annotate command rather than being a plain verb on the control. Because the method is private, the only caller to update is probably the switch case, but I still need to confirm nothing else in the class calls Annotate. Reflection or XAML binding against a private method name is unlikely here, though a quick search costs nothing.

The using directives for Morph.CSContracts.UiDescriptors and its Properties sub-namespace look dead. I drop them and rely on the build to catch any type that still resolves through them. If something breaks, I restore the one directive it needs. There is no behaviour to test. A clean compile plus a check that the annotate command still opens the note editor is enough.